When a student submits the quiz for the current (orange) lesson, the lesson is marked as passed and the subject level goes up no matter which answers were picked. Wrong or missing answers still unlock the next lesson. Progress should only advance when every question in the lesson's test has its correct answer selected. Lessons that have no test should still advance on submit, as they do now. Re-submitting an already completed (green) lesson should still leave the stored progress unchanged. This matters because progress currently means nothing: anyone can click through every lesson without learning the material.

In the submit handler, the code first collects the `ColoredButton`s from `ButtonsPanel`. It then looks for the orange one whose `TopLabel` matches `currentTopLabel`. If the subject's entry in `levelList` is below `TotalButtons + 1`, it increments that entry, writes the comma-separated levels back, and regenerates the buttons. Only after that loop does it work out `testQuestions` by matching `SubjectTitle.Text` against each subject and calling that subject's `GetTest(currentTopicKey)`. Grading therefore happens after the level has already been raised, so the answers never affect progress. The existing comment says as much: the level is raised "before the answers below are graded".

The fix needs two things: the test questions must be known before the loop, and the level bump must depend on a pass result. I'll move the whole subject-to-test lookup above the `foreach` unchanged, then compute a boolean `passed`. It is true when `testQuestions` is null. Otherwise it is true only if, for every index from 0 up to but not including `testQuestions.Count`, some `RadioButton` in `TestQuestionsPanel` is checked, has a `Tag` whose `QuestionIndex` equals that index, and has an `AnswerIndex` equal to `testQuestions[i].CorrectAnswerIndex`. The orange-button condition then gains `passed &&` in front, and I'll rewrite the comment next to `levelList[subjectIndex]++` so it describes the new ordering.

Another option would be to keep the grading block where it is and have it undo the level change after the fact. That would mean a second database write and a window where the stored level is wrong, which is worse than simply not writing. I could also reuse whatever result the grading code further down produces. But that code runs after the loop, and it probably also drives UI feedback that I don't want to rearrange. Computing `passed` from the radio buttons directly keeps the change local. The cost is that the tag is read through `dynamic`, matching how the tags are read elsewhere. I still need to confirm that the radio buttons really carry an object with `QuestionIndex` and `AnswerIndex` properties, since a mismatch would only fail at runtime.

Edge cases. A null test passes, which keeps lessons without a quiz advancing on any click. An empty list also passes vacuously, because `All` over an empty range is true. That is consistent with the existing note further down that an empty test passes the answered check. An unanswered question yields no checked radio button for its index, so `passed` is false. That is what's wanted, but the later grading code will presumably still report the missing answer to the user, and that code needs a look to make sure it still runs after the move. A green lesson is still skipped, because only the orange style is considered. If a subject title matches none of the branches, `testQuestions` stays null and the lesson advances. That is how unknown subjects behaved before, only now it is explicit.

The later code that handles the null test and grading should keep using the same `testQuestions` variable. Since I'm moving the declaration rather than duplicating it, there is no second declaration to clash with. I need to check that nothing between the old position and the grading block reassigned it.

For tests, I'd pin down four things. First, an orange lesson with all answers correct increments `levelList` for the subject exactly once. Second, one wrong answer, or one unanswered question, leaves the level and the stored string untouched. Third, a lesson with no test still advances. Fourth, resubmitting a green lesson with correct answers does not change the level. Checking the upper bound, where the level already equals `TotalButtons + 1`, would confirm that no further increment happens.